The board game activity controller still compares the player's step against the old "Idel" member of the step enum. That enum is being renamed to the spelling BoardGameActivtyStep with an idle value named None. The controller must use the new type so the project builds. The panel reopening and activity closing rules must behave exactly as they do today.

Two places in the controller check whether the board is idle. One reopens the main panel by calling ShowBoardGameActivityMainUI(true) when a move is in progress or rolls remain. The other is the close condition. It requires timeLeft <= 0, an idle step, no HasRoll, and either no open main UI or one whose IsIdel is true. Both compare _userModel.Step against BoardGameActivityStep.Idel. The step type is being changed elsewhere to BoardGameActivtyStep with None as the idle value, so these references stop compiling. I replace them one for one and leave the surrounding logic untouched. The Activty spelling looks odd, but it has to match the type as it is declared.

I am not renaming IsIdel on the main UI, because that is a separate member. It probably still exists, but I should confirm it. I also need to search the project for any other uses of BoardGameActivityStep, including serialization or save data that might store the step by name. A test should pin down three cases: with a None step and no rolls, the panel does not auto-reopen; the activity closes only once time has expired; and any non-None step still forces the panel open.